A channel accepts a history count of up to 12, but only history slots 0 to 4 can be named and drawn. With a count above 5, the history handling throws. Every configured history slot, up to 12, should work and be drawn like the first five.

Right now the TraceCHMMA enum stops at his4. MChannel.visiblePointSet builds each slot's key by parsing "his" plus the slot index, so for any index above 4 Enum.Parse throws. The constructor still allows historyCount values from 1 up to MAXHISTORYCOUNT. Values outside 1..12 fall back to 5. So a channel set to 6–12 history slots breaks. In the chart file, the chmmas list that drives the batch drawing of history traces also holds only his0 to his4, so even with parsing fixed, slots beyond 4 would never be drawn together with the others.

I'll keep the "his"+index naming rather than changing the parse to a numeric cast. The parse relies on that naming, and the CHn_MIN_MAX_AVERAGE aliases point at his0 to his4. So I'll add his5 to his11 as the values right after his4, 11 to 17. I still need to check that nothing else uses those values. In the chart, chmmas needs the new slots, and the summary comment should say his0..his11. The old comments about the limit also need updating. A test should set historyCount to 12 and confirm that visiblePointSet does not throw and that all twelve traces are drawn.